The code that fills the style editor's combo boxes from the current element's CSS values, and the helper that turns a color value into a Color, call ToString() over and over on values that are already strings. It makes the code noisy and hides what type each value really is. The same color helper also lives in a second form and needs the same cleanup. Please tidy both places without changing any behavior: the combo boxes must show the same text, and the color parsing must give the same results for hex and named colors.

The form code sets up many combo boxes the same way. If a CSS value such as backgroundImage, the border widths, the margins, the paddings, zIndex, letterSpacing, lineHeight, textIndent, verticalAlign or wordSpacing is not already in the box's Items, it is added. Then the box's Text is set to that value with ToString(). In the color helper, colorAsObject is declared as a string, taken from colorAsObjectParam.ToString(). After that, every use calls ToString() again: the StartsWith("#") check, the Replace, both Length checks, PadLeft, Substring, the call to AppGeneralOperations.ParseHexData, and the ToUpper match against the keys of AppPrimaryColorDefs.GetDefaultPalette().

There is no bug here, only clutter. Calling ToString() on a string returns the same string, so every one of these calls does nothing. But they suggest the value might be some other type that needs converting, and that misleads a reader. The name colorAsObject adds to that, since it really holds a string. I could rename it too, but I will leave the name alone and drop only the redundant calls, so the change stays small and easy to check.

For the combo boxes, I assign the value to Text directly. Text is a string property, so this only compiles if each variable is a string. Before I touch each one I will check its declaration, and any that is not a plain string keeps its conversion. I also need to check the branch conditions above each block. If any of these values could be null when it gets there, the old code would throw a NullReferenceException on ToString(), while the new code would just set Text to null, which a ComboBox treats as empty. I expect the enclosing checks rule out null, but I want to confirm that, not assume it.

In the color helper, the work is purely mechanical, and the order of steps must not change. The check for an empty string comes first. Then only values starting with "#" have the "#" removed. Values shorter than six characters are padded on the left with '0' to six. Values longer than six keep their first six. The result goes to ParseHexData. The existing comment gives the examples: "#fff" becomes "000fff" and "#11223344" becomes "112233". That behavior stays as it is. For a non-empty value that does not start with "#", the fallback compares colorAsObject.ToUpper() with each palette key's ToUpper() and returns the first match cast to Color. Since colorAsObject is already a string, the extra ToString() in front of ToUpper goes too.

The same color routine also exists in another form, ending in PrimaryProjects.AppGeneralOperations.ParseHexData and a defaultPalette lookup, with the same repeated ToString() calls. I will clean it the same way at the same time so the two copies stay identical. Folding them into one shared helper would be cleaner, but that is a bigger change than this cleanup calls for.

A test should pin down that behavior has not changed. For the color helper, "#fff" should parse as "000fff", a hex value longer than six digits should keep only its first six, a six-digit value should pass through as is, and a named color should match a palette key whatever its case. For the form, loading an element with known CSS values should leave each affected combo box showing exactly that value, with the value added to Items only once.